Parsing a station string with a malformed equation suffix, such as "1150:" or "1150:x", throws instead of returning the missing value that an unknown equation like "1150:3" already gives. Stepping to the previous station across a station equation also looks up the wrong equation zone.

When the custom station parser finds a colon, it hands everything after it to Convert.ToInt32. An empty or non-numeric suffix makes that throw a format exception out of FromCustomString, and callers only expect NLConstants.kMissingValue for bad input. I switch to int.TryParse and return kMissingValue when it fails. That keeps invalid input on the same path as an unknown equation number, without a try/catch around the conversion. Tests should check that "1150:" and "1150:x" both return kMissingValue, next to the existing "1150:3" case.

In the previous-station routine, the back station of an equation is converted to a distance station with the current `index`. The back station probably belongs to the zone before the equation, so the lookup should use `index - 1`. The 0.01 is then subtracted so the result steps into that preceding zone. A test stepping backward across an equation would pin this down.